Several user-list queries return wrong or unusable results. Filtering users by role only finds people given the role directly, not those who get it through a group, so role-based lists miss members. The general user list shows mobile numbers and mail addresses in their stored form rather than readable values. Bulk locking by a comma-separated set of user names fails, because the names are strings. Paging the course-permission user list across several courses repeats or skips users between pages. All four should behave consistently so administrators see complete, readable, stable lists and locking works.

When `roleID` is in the search parameters, both the paged user search and the `dicParam` based query add a `u.userid in (select userid from userrole where roleid=...)` condition. That only covers direct assignments. Roles can also be granted through a group. The lock query already knows this: it excludes exam admins via `UserRole` unioned with `GroupUser` joined to `GroupRole`. So I'll widen the role filter into an OR of the direct `userrole` match and a `groupuser`/`grouprole` join on the same role id. In the first query I'll convert the id once into a local. I'll use aliases `gu1`/`gr1` so they are unlikely to collide with aliases already in `sqlMain` or `sqlWhere`. The whole condition needs parentheses, because it is appended after other `and` clauses.

In the loop that builds user objects, `Mobile` and `Mail` are read straight from the data row. Other user fields are stored encrypted, and `DecryptUser` exists for that. So this list probably returns the stored form while other reads show readable values. I'll pass both values through `DecryptUser`, keeping the `DB2Value` default of an empty string. Whether `DecryptUser` handles empty input cleanly still needs a quick look.

The lock-others update builds `where Name not in(` + userNames + `)` after only trimming a trailing comma. Names are text, so an unquoted list isn't valid SQL once any name is not numeric. `ToSqlStringList` turns a comma list into quoted literals, and it probably already serves other name lists here. I'll use it instead of hand-quoting in this one spot.

The permissions paging is the subtle one. The outer query selects `top limit` rows matching `courseIDStr`. The exclusion subquery picks `top start` rows using a different filter: `CourseID in (courseIDs) or CourseID = -1` plus `whereStr3`. Neither query has an `order by`. The two sets therefore need not line up, and SQL Server may return rows in any order, so pages overlap or skip rows once more than one course is involved. The fix is to make the subquery use the exact same `courseIDStr` and `sqlWhere` as the outer query, and to order both by `u.userid`. I'm not moving to `ROW_NUMBER`, because the rest of this method is built around the top/not-in pattern. The count query already uses `courseIDStr`, so after this the totals and pages agree. One thing to watch: `order by` inside the `in` subquery is only legal because it has `top`, and `start` is always set there. The outer `order by` must go after `sqlWhere` is appended.

For tests, on the role side I'd create a group and a user in it, then create a role assigned to that group. Listing by `roleID` must then include that user even though they have no direct role row. On paging I'd take two courses, grant two new users permission on both, and request `start` 2, `limit` 1. The single row returned should be the second new user by userid order. That check is stable only because of the explicit ordering and the matching filters.

The decryption and the name quoting are small enough that existing save-and-lock flows should cover them. A check that a mobile number round-trips readable through the user list would still be worth adding.